The global event bus wires itself to the engine's reset hook in its static constructors, and each generic event signature keeps its own private callback table. This ties game code to a test-engine detail. It is also inconsistent: the public clear-all only empties the plain table, while the generic tables are cleared some other way. Registrations that survive from an earlier engine state would fire into objects that no longer exist. Game code should not know about engine resets. All event registrations, including those for generic signatures, should live where a fresh engine state can wipe them in one place.

Today `vp_GlobalEvent` has a static constructor that adds its own `m_Callbacks.Clear` to a list of clearers and subscribes `ClearAll` to `UnityEngine.EngineLoop.OnReset`. Each generic variant (`vp_GlobalEvent<T>`, `<T, U>`, `<T, U, V>` and `vp_GlobalEventReturn<R>`) owns a static readonly dictionary. Its static constructor calls `AddClearer`. That helper does not add to `m_Clearers` at all. It subscribes the clear straight to `OnReset`. So the public `ClearAll` only ever empties the non-generic table. A caller who relies on it to reset the bus gets a half-reset, and the generic tables depend wholly on the engine hook firing.

The deeper issue is where that state lives. A closed generic static class gets its own static storage for every type argument, and it only comes into existence once that instantiation is touched. Anything that resets statics from outside has to discover every instantiation. Today the only thing that finds them is the self-registration in each static constructor, and that is why game code has to reach into `EngineLoop`. I want the bus to hold no engine knowledge. Related classes are being moved the same way: `MonoSingleton` and `EmitManager` lose their `OnReset` hooks, and the test base class resets `MonoSingleton` instances itself.

So I keep every table in the non-generic class. Next to `m_Callbacks` there will be one static readonly dictionary from `Type` to a name-to-delegate table. A lookup method creates the table on first use for a signature. Each generic class replaces its field with a property that asks for the table keyed by its callback delegate type, such as `typeof(vp_GlobalCallback<T, U>)`. Then all the state hangs off two fields of a non-generic class, which an outside reset can probably find and clear, though how the test harness walks static fields still needs a look. I prefer this to fixing `AddClearer` to append to `m_Clearers`. That fix would keep the reset hook in game code, and the clearer list would itself be static state that grows as instantiations register.

Keying by the delegate type is enough to keep signatures apart. `vp_GlobalCallback<T>` and `vp_GlobalCallbackReturn<R>` are distinct types even when T and R match, and different arities are distinct too. The cost is a dictionary lookup on every Register, Unregister and Send instead of a field read, which is fine for an event bus. I am not adding a lock. The bus was never locked, and the config cache is losing its lock at the same time, so the code probably assumes a single thread.

With `ClearAll` and `AddClearer` gone, every caller needs checking. Nothing inside the generic classes used them beyond the static constructors, but other code may call `ClearAll`. `vp_TargetEvent` gets the same treatment: tables keyed by type, no clearers. Its `Unregister(object target)`, which walked a list of per-signature removers, goes away too, so its callers must be found.

A test should register a handler on a generic signature in one engine state, start a fresh one, and check that sending the event no longer reaches the old handler. It should also check that two different signatures sharing an event name do not see each other's callbacks, and that registering twice within one state still hits the same lazily created table.